When Get_ZippedFiles_FMM_MXML zips the FMM documents for an RFQ event, the entries should come last-written first. With ten or more documents they don't: a document numbered 9 sorts ahead of 10, because the ordering is textual rather than numeric. Users opening the zip then see the newest documents out of sequence. Documents should always be ordered by their number, descending, however many there are. A test should cover more than ten documents.

The service builds dtGeneratedFiles with a "Count" column. It sorts that table through a DataView with "Count DESC" before zipping. Count is added without a type, so it is a string column, and the existing comment admits the sort is textual: for ten or more files, "9" comes before "10". The simplest fix is to declare the column with typeof(int), so the DataView compares numbers. That is better than padding the values or re-sorting after the fact. The values put into Count are probably already integers, but I should check that whatever populates the column still converts cleanly once it is typed. I'll also rewrite the comment so it states the numeric behaviour.

The current test seeds only two rows and orders entries by extension, so it never reaches the two-digit case. I'll seed eleven documents: the existing Trade docx and Amend pdf, plus nine Note txt rows. The test then reads the trailing number from each entry name, the digits between the last underscore and the dot. It asserts that the sequence is exactly 10 down to 0 in archive order, which pins the 10-before-9 case directly. The existing checks on the docx and pdf names and contents stay, but the filter must now exclude the .txt entries. That keeps entries[0] and entries[1] meaning what they did, and the numbers in their names (Trade_0, Amend_1) still hold.